Deleting a lesson's downloaded resources can fail when one of the files cannot be removed at that moment, for example because it is locked or the folder is read-only. That one file should not break the deletion. The database cleanup should still finish, and the leftover file should be removed later, when the app quits.

In FW_DataManagerScript, the loop over alDeleteFilePathList[nLessonIdx] checks File.Exists and calls File.Delete directly. The existing comment says a missing file is skipped but its database rows are still removed. A file that exists but cannot be deleted is a different case. File.Delete then throws, probably an IOException or UnauthorizedAccessException, and that exception escapes the loop, so the rest of the deletion probably never runs. I will wrap the existence check and the delete in a try/catch on Exception, log it, and add the path to FW_LoadingNewScript.alDeleteFileList. That list looks like the existing queue for removing files on quit, but I should confirm that it really is processed there.

I catch broadly rather than only IOException, because permission errors show up as a different exception type. The test locks writeword21/1.mp3 with chattr and chmod. It then checks that the delete flow still reaches the delete2_grey3 state, that the locked file still exists, that its path is in alDeleteFileList, and that the other files and database rows behave as before.